The PIN test in the older-app start tests never checks that the app really locks when it goes to the background. It fakes the lock by writing a saved user into the preference cache and pushing the PIN login page by hand. We want a test that signs in through HQ to an office, sets a PIN, sends the app to sleep and back, and sees the lock screen. Only that shows the feature works end to end.

Today OlderApp keeps its HqServer in a private field, so a test can't point HQ at an office or set the eConnector version that sign-in needs. The test therefore signs in as the demo. The demo saves no user to lock for, so the test fills PreferenceXamCache by hand and pushes MWLoginPage itself. I'll make the HQ server a protected Hq so the test can set OfficeURL and EConnectorVersion to an OfficeServer it starts, and do the real two-step sign-in. Then app.SendSleep and Head.Resume should bring up "MeldaRel is locked." on their own. With that, the test's private MainLoop helper and its PreferenceXamCache writes are no longer needed.

A real sign-in leaves state behind that the fake one never did. It probably hooks UIActions.OnEnteringForeground and OnEnteringBackground, and it probably starts managers. That state would leak into the next test in the same process. So Reinstall clears both hooks to null, in keeping with its "installed anew" promise, and I'll update its summary to say so. Dispose runs ManagerAbs.EndAllManagers on the main loop before reinstalling. Because Reinstall also runs in the constructor, each test starts with the hooks cleared even if an earlier one failed. The test should check three things: a wrong PIN is refused, the right one returns to the Menu tab with the switch still on, and afterwards the modal stack is empty with MWMasterPage as the main page.